Loading and saving levels, and every translucent effect in the game, need to work correctly with the graphics framework the game now builds against. Today the loading spinner is drawn from a background thread while the level loads or saves. Several menus and overlays also clear or tint with colours that assume non-premultiplied alpha, and the colour-plus-alpha constructor they use may no longer be available. The loading screen should still appear before a level is built or saved. Fades, particles, water, health bars, score popups and lights should keep their intended transparency, and the game should build and run without cross-thread drawing.

Right now `DrawLoading` loops while `loading` is true. It clears the device, draws the spinner, calls `Present`, advances `rotation` by 0.5 and sleeps 32 ms on each pass. Both the SaveLevel state and the level loader start it on a fresh `loadAnimThread`, do their work on the game thread, then clear `loading` and `Join`. That puts two threads on one graphics device at once: the spinner thread draws and presents while the main thread creates textures and fills lists. The device is owned by the game thread, so this is the thing to remove rather than patch around with locks.

I'm going with the simplest option: present one frame of the loading screen on the game thread before the heavy work starts. That frame stays on screen until the next normal Draw. `DrawLoading` becomes a single guarded pass (`if (loading)` instead of `while`) with no sleep and no rotation step. The spinner won't turn during the wait, which I accept. I'm not moving loading onto a worker thread with the drawing staying on the main thread, because building a level touches the device too. The guard still matters: both callers must set `loading = true` before calling. SaveLevel and LevelLoader already do, and they still clear it afterward. Once nothing starts `loadAnimThread` any more, the field and the `Thread` usage probably become dead and need a look.

LevelLoader currently inherits from DinoSplode while also holding a `game` reference. Its slideshow branch reads `campaignPosition` unqualified, so it gets the loader's own inherited field rather than the running game's. That is probably wrong, and constructing a Game subclass per loader is heavy. I'll drop the base class and read `game.campaignPosition`. Any other inherited members the loader leans on will then fail to compile, and each will need to be pointed at `game` explicitly.

For colour, I'm assuming premultiplied alpha and that the `new Color(color, alpha)` form is unavailable. Each use becomes colour times a float. For the transition overlays I keep the same byte quantisation, `(byte)(t*255/25)/255f`. Arcade points, water at half, health bar opacity and the experience text map directly. For particles, `color * alpha` scales A to `color.A * alpha`, the same alpha as before, with RGB now premultiplied too. Render-target clears move from white-with-zero-alpha to `Color.Transparent`. Under premultiplied blending, a white RGB with zero alpha would still add white when the target is composited. Transparent is all zeros and truly adds nothing, which is what the light-map comment wants.

One edge needs care. The rim vertices of each light circle were the light's RGB with alpha 0. They become `Color * 0`, which is fully zero, so the gradient from centre to rim now fades colour as well as alpha. That is consistent with premultiplied output, but it goes through `drawEffect`, so I'll check the lighting in game rather than assume it matches.

Testing is mostly visual, but some things can be pinned down. `DrawLoading` presents exactly once when `loading` is true and does nothing when it is false. SaveLevel saves and moves `newGameState` to Editor with `loading` false afterward. A slideshow entry is built from `game.campaignPosition`. Each replaced colour expression should produce the expected premultiplied channels, for example White at 0.5, and transition alpha at timer 25 and 0.